The test fixture finds the repository's resource folder by walking up from the test binary's output directory until it reaches Game.sln. When tests run from an output location outside the source tree, the walk never finds the solution and setup fails. Tests should locate the repository root no matter where the build output goes.

Right now the GameFixture constructor starts at AppContext.BaseDirectory and calls Path.GetDirectoryName repeatedly until a directory holding Game.sln turns up. It then joins "002_Game" and "res" onto that directory and hands the result to GameServer.Servers. The starting point depends on where the assembly is placed at run time, not where the source lives. With a redirected output path, a shared artifacts folder, or a copied test directory, no ancestor contains Game.sln. GetDirectoryName then returns null at the filesystem root and Path.Combine throws.

I plan to anchor the search on the fixture's own source file instead. [CallerFilePath] gives the compile-time path of this file, and unless path mapping rewrites it, that path is inside the repository. I'll move the loop into a small static helper that starts from Path.GetDirectoryName(source), so the constructor reads cleanly. The path is baked in at build time, so a build moved to another machine keeps the old absolute path. Path-mapping options for deterministic builds could also rewrite it. Both cases are probably acceptable here, but the path-mapping settings still need a look. The loop has no guard against reaching the root, so failure still surfaces as an exception rather than a clear message. A useful test builds into an out-of-tree output directory and checks that the fixture starts its servers.